When the launcher finds an already-downloaded package or scripts DLL in its update folder, moving it into place fails if a file already sits at the destination, which is always true for the game's live scripts DLL. Also, when saving a freshly downloaded DLL fails, the launcher still records the new version and restarts. Both should behave correctly.

Right now, when the boot file, the game package or the scripts DLL already exists locally, the code calls File.Move with only a source and a destination. That call throws if the destination exists. A leftover bootDownPath or gameDownTmp can trigger it. The DLL case always does, because the path from GetDllPath is the Assembly-CSharp.dll the game is already using. Passing true as the overwrite argument in all three places fixes this without a separate delete-then-move step, which would leave a gap where neither file exists. In the download path, the return value of SaveFile is ignored. SaveVersion(2, …) still writes the new version, and the process restarts nowBootPath and kills itself even when the DLL never landed.

I'll return early when SaveFile reports failure. SaveFile probably shows the "保存失败! [1 退出]" prompt itself, but I still need to check that, and check that quitting from it does not start the game. Tests should cover two cases. First, a preexisting update/Assembly-CSharp.2.dll replaces the managed DLL and the game starts. Second, a blocked DLL save shows the save-failed prompt and the game is never launched.